The attendance screen's code is hard to read because of naming problems. Some local variables carry typos, such as "autiClientIds" and "allcowCol". Others, such as "list_" and "clients_", end in an underscore, which in this file marks member fields like from_, to_ and visitList_. A reader can easily mistake a local for a field. One switch also copies ActionType into a local for no reason. Please clean up these names so that locals read as locals and are spelled correctly. Screen and report behaviour must not change at all.

The file follows a clear convention: instance fields end in an underscore, such as from_, to_, clientList_, visitList_, adhActivities_ and groupFilter_. Several locals break that rule. In the row-building loop, the visits for each client sit in a local called list_. In the two report handlers, the filtered client collection is called clients_. Both handlers also use the fields from_ and to_ right next to it, so a reader could reasonably think clients_ is cached state on the form. It is not. It is built from GetAllClientsExcept, trimmed by group and by active status, loaded with activities and operations, and then handed to the report constructor. I will rename these locals to clients and visits. Neither name clashes with anything else in those scopes: the loop already uses "list" for the rows, and "visits" is new there.

There are also two plain misspellings. In the ADHServices branch of the group filter, the hash set of audit client ids is called autiClientIds. The column width constant for the Allow columns is allcowCol. Both become what they were meant to be, auditClientIds and allowCol. allowCol is a method-local const used in four places: the Width and MinimumWidth of each of the two "Allow" columns. All four must be updated together, or the method will not compile, and that compile failure is a useful safety net. The value of 40 stays as it is.

In the visit-toggling code, ActionType is copied into a local string called action, and the switch runs on that local. The local is used only for the switch, so I will switch directly on ActionType. This is only safe if the copy gives no snapshot benefit. That holds as long as nothing inside the case bodies reassigns ActionType before the switch finishes, and a switch evaluates its expression once anyway. I still want to glance at the case bodies to make sure nothing below the switch reads action. If something did, inlining would not compile, and I would know straight away.

I am deliberately not restructuring anything else here. The two report handlers are nearly identical copies that differ only in the report class they build. Pulling the shared client-loading into a helper is tempting. But that is a design change, not a cleanup, and it would make this change harder to review as behaviour-neutral. The same goes for the way the null-guarded filter checks sit beside the unguarded use of filter.ProgramIds. That deserves its own separate look and should not be mixed into a rename.

Because every edit is a local rename or the inlining of a single-use local, the main check is that the project builds and that no other usage of the old names remains anywhere in the file. A search for autiClientIds, allcowCol, clients_ and list_ afterwards should come up empty, apart from genuine fields with those names, and I believe there are none.

If tests exist for this area, they should pin down behaviour that must stay identical. The ADHServices group filter should still drop clients with no RemoteId, and clients whose RemoteId is not among the audit client ids. Both attendance reports should receive the same client list and visit list as before for a given group filter and all-clients setting. Each attendance row should still get an empty visit list when the dictionary has no entry for a client. The Allow columns should keep their width.